In the Stage 7 interaction script, the field that holds the "Bip01 L Finger2" bone is named `temp`. That name says nothing about what it holds, so the stone-following logic in `Update` is hard to read. The field should get a descriptive name that shows it is Onule's hand bone, and the game's behaviour should stay exactly the same. This belongs to a wider naming cleanup across the stage scripts.

Right now `Start` looks up "Bip01 L Finger2" and stores it in a private field called `temp`. `Update` then reads `temp.transform.position` whenever `_throwChase == 1`. It places `Stone` at that point, offset by -0.1 on x and +0.15 on y, so the stone looks held during the throw wind-up. Reading `temp` there means scrolling back to `Start` to learn that it is the hand. I'm renaming it to `_hand`, which matches the underscore style of the neighbouring fields like `_uiSaddle` and `_loading`. I'm keeping the bone lookup, the offsets and the `_throwChase` condition exactly as they are.

The field is private and declared in the shared GameObject list, not public. So it has no inspector-serialized value that the rename could drop, and no other script can refer to it. I still need to search this class for any other use of `temp`, such as a local in some other method, so that no stray reference is left behind and I don't wrongly rename an unrelated variable. No behaviour changes, so nothing new needs testing. A quick play of the stone-throw sequence should confirm the stone still tracks the finger while `_throwChase` is 1.